The handbook code and the mod system each build their own map from wood species to the domain of its placed log block. Both scan every block, and both follow the same first-found-wins rule when several domains have a placed log of the same species. Keeping two copies means the scan runs twice and the two copies can drift apart. I want one shared map so that the handbook's bark-source pages and the rest of the mod always agree on a species' domain.

Right now the handbook class keeps a private lazy cache, woodDomains, which the WoodDomains() method fills. On the first call it walks capi.World.Blocks and keeps codes whose part 0 is "log" and part 1 is "placed". It records the domain of the first block found for each species and never rebuilds the map. BuildBarkSources uses this map to resolve species words through WoodWord. The mod system already builds the same species-to-domain map in its own block loop, using TryAdd, and that loop's comment even says it works "as in the handbook". So there are two scans under one rule, and nothing makes them stay identical.

I'll drop the handbook's cache and method. BuildBarkSources will then read the map from ImmersiveWoodworkingModSystem, which it already fetches for BarkDrops. That map is exposed as an IReadOnlyDictionary, so the handbook can't mutate shared state. For that reason WoodWord's parameter widens to IReadOnlyDictionary. The fallback to "game" for unmapped species stays as it is. The mod-system comment should lose its reference to the handbook, because it will be the only source. One thing still needs a look: the mod system must fill WoodDomains before the handbook composes on the client. Otherwise every species falls back to "game". A test should check that a species placed by two domains resolves to the first-found domain, and that a species with no placed log still yields "game".